Several data adapter methods wrap values in explicit casts to object that do nothing. Examples are the null-coalescing parameter bindings for the ttcon update queries and a ternary fed to Convert.ToDouble. These casts add noise and make readers wonder whether they matter. I'd like them cleaned up across the adapters, with no change to which rows the queries touch or to the values they return.

The two ttcon update methods bind :mabnme and :maba as `(object)pMaBNMe ?? ""` and `(object)pMaBACon ?? ""`. They are probably string parameters, so `pMaBNMe ?? ""` already gives a string, and that string goes straight into the object-typed Value. The cast changes nothing: a null still becomes an empty string, and any other value passes through as-is. One method increments solanin and the other sets it to :solanin, and neither behaves any differently. I considered changing the null case to DBNull.Value, since the cast looks as if it was meant for that. I'm not doing it. Binding NULL would stop `maba = :maba` from matching rows whose key is an empty string, which is a real change in behavior. This task is only a cleanup.

The same redundant cast turns up elsewhere. In the method that computes pSoCVT, `val == DBNull.Value ? 0 : (object)val` probably has val typed as object already. The conditional then still works out to object, and Convert.ToDouble gets the same argument as before. Other adapters still need a look for the same pattern. For tests, I want to pin down three things. A null pMaBNMe or pMaBACon must still bind as an empty string and update the same rows. The increment must still add exactly 1. When the GetOneValue result is DBNull, the pSoCVT computation must still return 1.